Our image button (the image with a label that raises Completed when a touch ends on it) always reports an empty parameter to its handlers. When one handler serves several buttons, it cannot tell which button fired or what value it stands for without extra wiring per button. I want to be able to set a `CommandParameter` on each button, in code or XAML, and have that value arrive with the completed event. I also want the button to be built on the same touch view type as our other touch controls. Buttons that set no parameter should keep working as they do now.

Today `SubmitImage` derives from `ContentView`. It adds a tap gesture recognizer whose handler sets `Scale` to `PressedScale`, then to `RegularScale`, and then raises `Completed` with `new TouchCompletedEventArgs(null)`. The args type already comes from the TouchEffect library, but the parameter slot is always null. Nothing on the control can hold a value to put there. Callers such as the withdraw-cancel popup and the game settings page only subscribe to `Completed`, and none of them reads the argument.

I'll add a bindable `CommandParameter` property of type object, with the usual CLR wrapper, and pass its value into `TouchCompletedEventArgs` in place of null. Making it bindable rather than a plain field lets it be bound in XAML per item. I'll also change the base class to `TouchEffect.TouchView` so the button sits in the same family as the other touch controls and their args. I'm assuming TouchView is a ContentView-style container, so the existing `Content` composition and `GestureRecognizers.Add` should still work, but I need to confirm that. I also need to check that TouchView doesn't already declare a `CommandParameter` or `Completed` member that my declarations would silently hide.

The default value is null, so every existing subscriber gets exactly what it gets today. A test should set a parameter, simulate the tap, and assert that the event args carry that same object. A second test should assert that an unset button still delivers null. A third should check that a bound value updates what the next tap reports.